AssemblyIdentityElement has no way to be duplicated independently. A copy made today can end up sharing the public key token byte array with the original. I want a straightforward way to create a full, independent copy so that changing one instance never affects another.

AssemblyIdentityElement holds a culture name, a name, a processor architecture and a PublicKeyToken byte array, and it derives from Info. Nothing lets me build an independent duplicate of it. The byte array is the risky part: a naive copy would keep the same array reference, so editing the token through one instance would silently change the other. Similar copy constructors are going into related types such as FailureEventArgs and ValueEventArgs<T>, and I want this class to follow the same pattern.

I'll add a constructor that takes another instance. It passes that instance to the base through Check.PassThroughNonNull, so a null argument is rejected before any field is read. It copies _cultureName and _name straight, since strings are immutable, and copies ProcessorArchitecture directly. It clones PublicKeyToken, and a null token stays null.

Tests should pin down three things. The copy compares equal to the source. The copy's token array is a different reference with the same contents. A null token copies as null. I still need to check that Info's own constructor copies the base state deeply enough.